When one of the synchronized slideshow services can't be reached, pressing start, next, previous or stop throws on that service. The remaining services never get the command. One dead endpoint should not stall the whole presentation. Every other synchronized slideshow should still follow the button, and the failing service should be reported to the user.

Right now each button handler, such as nextButton_Click and startButton_Click, loops over synchronizedServices.Items and calls the wrapper method directly on the UI thread. The first exception leaves the loop, so any service listed after an unreachable one is silently skipped. The fix I prefer is a try/catch around each call inside the loop, so the failure stays local to that iteration. Catching once around the whole loop would still stop at the first failure. On failure I show a message box reading the service, then ": ", then the exception message, and the loop continues. Separately, the discovery reply parsing now trims trailing spaces and sizes its array as (length + 1) / 2, so an odd item count no longer throws.

The existing test should pin this down. It inserts an unreachable local address at position 0 of availableServices, so it is synchronized first and would previously have blocked everything else. Then it clicks start, next, next, previous and stop. The test collects the message boxes and asserts that every reachable slideshow is running on slide 2 and then stopped. It also asserts exactly five boxes starting with the unreachable address plus ": ", one per click.